In PlayerInfo, assigning SwatterLevel or ZapperLevel before anything has read them is lost, because the first load from the profile overwrites it. Separately, setting HasZapper to false after a pickup in the current level still reports true. Both setters should take effect immediately and reliably.

Today the level getters call Load() lazily, but the setters for SwatterLevel and ZapperLevel don't. A fresh PlayerInfo that gets ZapperLevel = 1 keeps that value only until the next read, whose first Load replaces it with the profile value. That is why a new PlayerInfo can't be upgraded before first use. The fix is to call Load() at the top of each setter, as the HasZapper setter already does. I'm rejecting a "skip load if dirty" flag because it would complicate Load for no gain.

HasZapper's getter returns m_hasZapper || m_collectedZapper. Its setter forces m_collectedZapper to true on any assignment, so assigning false can never clear the flag. I'll assign value to m_collectedZapper so false actually removes the zapper. Clearing it on a main-menu load is left as it is. Tests should pin two things: a ZapperLevel set on a new PlayerInfo reads back, and in the hub, HasZapper true then false reads true then false.